The document editing forms and the calculation form warn twice when a line is priced at or below its cost or minimum price. The second notice's wording comes from different sources depending on the form. Some forms use a below-cost message and others use a minimum-price warning. As a result, users can see different or inconsistently localized text for the same situation. I want every one of these forms to show the same localized wording for the at-or-below-cost notice. The rest of the behaviour should not change: when the notice appears, which buttons it offers, and what Cancel does.

In this edit form, the at-or-below-cost notice is raised in four places, and each shows `UiHelper.BelowCostMessage`. The first place is the item-selection path: after an item warning is shown with an OK button, a second OK-only box follows when `netPrice <= costPrice`. The other three are the unit, price and discount change paths. Each first asks an OK/Cancel question with the specific warning. If the user answers OK and `price <= costPrice`, a second OK/Cancel box appears, and its answer overwrites the first. A Cancel or Ignore then rolls the row back to the remembered unit, price and discount, or to `previousAmount`.

The problem is not the logic but the text source. `DocumentEditForm` uses `UiHelper.MinimumPriceWarning` for the same second prompt. `DocumentEditForm6` and `CalculationForm` use `BelowCostMessage`. The situation is the same in all of them, and the user should read one consistent, localized sentence. I'm pointing all of them at the shared localized entry, `UiHelper.LocalizedText62`. The name itself is unclear, but that entry is where the other forms are converging too. Keeping `BelowCostMessage` here while the sibling forms move would just leave the inconsistency in a different shape.

I considered the alternative of keeping the old properties and redefining them to return the localized text. That would touch fewer call sites. However, it would keep two or three names for one message and invite future drift. Swapping the reference at each call site is mechanical and keeps every prompt visibly tied to the same entry. Before deciding whether the old properties can be removed, I still need to look at whether anything else in the project references `BelowCostMessage` or `MinimumPriceWarning`.

The edge cases worth keeping exact are the comparisons and the answer flow. The thresholds stay `<=`, so a price exactly equal to the cost still triggers the notice. In the item-selection path the notice stays OK-only and only informs. In the three change paths it stays OK/Cancel, and its result still replaces the earlier answer. That means cancelling only the second box still rolls the row back. The icon stays Asterisk and the caption stays `AppInfo.AppTitle` in this form; the other forms use `AppInfo.Title`. In `CalculationForm` the OK/Cancel prompt's message is concatenated with an extra `StringTable.Get` suffix and gated by a permission check. That composition should survive the swap unchanged; only the leading text changes.

Beyond this form, the same replacement goes into `DocumentEditForm`, `DocumentEditForm6` and `CalculationForm` at every corresponding prompt, including the remaining later occurrences in those files. Any further edit forms with the same pattern probably need the same treatment, so I'll search for the old property names rather than rely on memory. I also want to confirm that `LocalizedText62` actually resolves to the intended below-cost wording in each supported language.

For testing, the useful check is on what the user sees and what happens afterwards. Set a line's price equal to its cost, then change the unit, the price and the discount in turn. Each time, confirm that the second prompt shows the shared localized text. Then confirm that OK keeps the change and Cancel restores the previous unit, price and discount. A price just above cost should produce no second prompt. The same scenario run in the other edit forms should show identical wording.